Changing the class on the network phase window while no phase is selected throws a null reference on the first site editor. Without a selected phase, the class change should apply to every phase editor and advanced editor rather than crash the window.

MCClassChanged loops over the PhaseEditor children of siteGrid and then the PhaseAdvancedEditor children of siteAdvancedGrid. For each editor it skips sites that are missing from SelectedPhase.SitePhases. It never checks SelectedPhase for null. So when the class property changes with nothing selected, the first editor dereferences null and the handler throws. The doc comment even states this.

The per-site skip only makes sense when a phase exists to filter against. With no phase, I want the class pushed to every editor. So the skip condition needs SelectedPhase to be non-null first, in both loops. The alternative is to return early when SelectedPhase is null, but that would leave the editors showing a stale class. I'll rewrite the summary to describe the new behaviour. A test should cover two cases: with no phase selected, changing the class does not throw and every editor in both grids gets it; with a phase selected, sites absent from SitePhases are still skipped.